The release-risk counterfactual result names its fields awkwardly. Each per-signal comparison uses "Current" and "Simulated", which collide with the result's own snapshot fields. The target count is called "simulated" even when nothing was simulated. The contract's names should read clearly for every status.

Today a comparison record carries SignalCode, Current, Simulated and Change. The result record holds Assumption, Status, ReasonCode, SimulatedTargetCount, a Current snapshot, a nullable Simulated snapshot and the list of comparisons. Because both records use Current and Simulated, it is easy to confuse a per-signal pair with the whole-snapshot pair. SimulatedTargetCount also implies a simulation took place, which is misleading when Status is AlreadySatisfied or NotSimulatable. I rename the comparison fields to Before and After and the count to TargetCount. I keep the snapshot fields Current and Simulated, since those match the status vocabulary. Adding doc comments to explain the old names would leave the ambiguity in the public shape, so I rename instead.

Alongside this, the assumption, change and status enums leave the reasons file and sit next to these records, so the contract lives in one place. Every constructor call that uses named arguments, every mapper or serializer, and every consumer of the JSON names still needs a look and an update. Tests should pin the new property names in serialized output. They should also check that TargetCount and the Before/After pair are filled consistently for each status, including when Simulated is null.